In a server project, the "Server Project Configurations" container in the project tree offers Delete but not Add. Users cannot create a new server project from it. The container should offer adding a server project, which is what it exists for.

Today the node built under ROOTNODE_KEY with key "ServerProjectConfigurations" gets Functions set to EditFunctions.Delete, and its comment says it allows Delete instead of Edit. That is backwards. Deleting the container itself makes no sense, and the operation users need is adding a child server project. AddNode is the path that creates server projects under this key, so the container should advertise EditFunctions.Add. I only set the flag to Add rather than combining it with Delete, since Delete on the container was never wanted. I also fix the comment so it no longer says Delete.

Whether the UI and AddNode gate on Functions, or honour the flag at all, still needs a look. So a test should cover both. In a project with ProjectType set to Server, the container's Functions should equal EditFunctions.Add, and system.AddNode("ServerProjectConfigurations") should return a non-null node. The test Info helper needs a settable ProjectType so the test can build a server project.